When the headless host gets a numeric argument such as "2", it should wait that many seconds and then run a frame. Today it sends a key press instead and never waits. Scripted runs that mix waits, key names and debug commands depend on this.

The argument loop tries Enum.TryParse into KeyCode first. Enum.TryParse also accepts numeric strings, even ones that match no named member, so an argument like "3" becomes a KeyCode. It then goes to RunFrame(key) and the continue skips the sleep. The Int32 branch only runs for strings that are not numbers, so waits never happen. I'll check Int32.TryParse first and leave KeyCode as the second choice. Key names like Escape or Alpha1 never parse as integers, so they still act as keys. A number that happens to equal a KeyCode value, such as "0", is now always a wait, and that is what I want.

While changing the loop, I'll give each branch its own RunFrame. The continue and the shared call after the branches go away, so each argument still gets exactly one frame. A test should pin down that a number is a wait and not a key. Debug commands such as progress reset need a look too. Once reset runs, an open upgrade window should show "Gold: 0" without waiting an extra frame.